When the card edge builds the key-change data, it forces the authentication key object's identifier through an explicit `SEosKeyID` conversion before diversifying the encryption and MAC keys. The identifier should be passed exactly as the key object holds it, so both diversified keys come from the real key id.

The code derives two keys with `SEosCryptoUtils.DiversifyKey`. It uses the same ADF OID and algorithms for both, and the final boolean is `true` for the encryption key and `false` for the MAC key. Both calls cast `inputAuthenticationKeyObject.KeyId` to `SEosKeyID`. The two results are joined with `cryptogramHeader` and wrapped by `ASN1Util.Build`.

Probably `KeyId` already has the type `DiversifyKey` expects, so the cast is at best redundant. At worst, an enum cast would accept any underlying value without complaint and hide a type mismatch. I want to drop the cast in both calls rather than add a conversion helper. The compiler should check that the key object's id type and the diversification parameter agree.

I still need to confirm that the declared type of `KeyId` matches the parameter of `DiversifyKey`. If it doesn't, the code won't build, and the real fix belongs in one of those declarations. Both calls have to change together so the encryption and MAC derivations stay consistent.

A test should check that, for a known key object, ADF OID and algorithm pair, the encryption and MAC values in the built data object match the expected diversified keys.